The battle screen's auto-spell toggle is wired to the old shape of the auto-spell GUI message. That message type is being reworked: it now carries its message name as `Msg` and its on/off value as `open`. The battle UI still registers and unregisters its handler with the old name key and reads the old field. That no longer compiles, and it would no longer line up with whoever sends the message. The UI needs to follow the reworked message so that toggling auto-spell still turns auto-casting on or off for the left side in the current 3D battle.

Today the battle UI registers `HandleAutoSkillManaged` on the message manager under the hash of `GUIAutoSpellMsg.Tag`. It unregisters it the same way. The handler casts the incoming `GUIMsg` to `GUIAutoSpellMsg`, takes the current `Battle3DState` from `App.CurGame.GameStateMgr.CurrentState`, and passes `autoSpellMsg.autoSpell` to `AutoSpellLeftSide`. The message class is being changed elsewhere. Its name constant is now `Msg` and its boolean is `open`, so these three references point at members the reworked type no longer uses.

The fix is to follow the new member names in all three places. The register and unregister calls must hash the same string. If only one of them changed, the unregister would miss, and the handler would stay attached after the panel closes. So I change both together to `GUIAutoSpellMsg.Msg`. The sender probably hashes that same constant too. I'll check that the sending side uses `GUIAutoSpellMsg.Msg` and not a literal string, because a mismatch there would fail silently: the handler would just never fire. I prefer the constant over a hard-coded string literal like the neighbouring handlers use, because it keeps sender and receiver tied to one definition.

The handler body only needs to read `open` in place of `autoSpell`; the meaning stays the same. One thing I'm leaving alone but noting: the handler still assumes `CurrentState` is a `Battle3DState`. If the message arrives in another state, `state` is null and the call throws. That isn't part of this change.

Other places that construct or read `GUIAutoSpellMsg` probably need the same rename, and those will need a look across the project. A test should check two things. Sending the auto-spell message with `open` true and then false reaches `AutoSpellLeftSide` with the matching value. After unregistering, the handler no longer receives the message.